The statistics dialog test turns on every statistics-collection option in the shared application settings and never puts them back. Because those settings are global and other tests in the run read them, whatever the test sets stays in effect for every test that runs after it. That can make other tests pass or fail depending on run order. The test should leave the statistics settings exactly as it found them, whether its assertions pass or fail, so each test sees a predictable starting state.

Right now Statistics_dialog_shows_what_was_recorded deletes the statistics file at AppSettings.StatisticsPath. It then assigns AppSettings.Current.Stats = AllOn() and goes on to open a blank image through MainWindowViewModel.OpenImage and record commands and a device. Finally it builds the dialog view model and asserts on what it shows. Nothing restores the Stats value afterwards. AppSettings.Current is process-wide state, so the enabled settings outlive the test. Any later test that depends on statistics being off, or on some other particular configuration, then behaves differently depending on whether this one ran first.

The fix is to capture AppSettings.Current.Stats, a nullable StatsSettings, before changing it and to reassign it afterwards. The restore has to go in a finally block. An Assert failure throws, and so could OpenImage or the file write, and a restore placed at the end of the method would be skipped in exactly the cases where leaked state hurts most. Saving the reference is enough as long as the test replaces the Stats object rather than mutating it. AllOn() presumably returns a fresh instance, so the saved object should stay untouched. Null has to round-trip too, which is why the local is typed StatsSettings?.

I capture the value before the assignment and leave the File.Delete outside the try, since it doesn't touch settings. The image creation, the recording calls, Dialog() and all the assertions move inside the try without changing what they check. The temp image and the statistics file written during the test are also left behind. That isn't settings state, so I leave it out of this change, but it may be worth a look later. Other tests in the class may also set AppSettings.Current.Stats, and they probably need the same treatment; I should check them.

The assertions themselves stay as they are. What matters is that running this test leaves AppSettings.Current.Stats identical to its prior value. Running it before and after a test that expects default settings should make that visible.